The hate events for weakening the hero's weapon (Bad_Wq1 and Bad_Wq2) and his stomp (Bad_Crsh2) are listed in the table but do nothing when they fire in a stage. Only the defence-lowering ones (Bad_Fyjd1–3) change an attribute today. The weapon events should cut the weapon damage multiplier by 25 and 50, and Bad_Crsh2 should cut the stomp multiplier by 50. Each effect should last from the event's start to its end and be undone afterwards, the same way the defence events behave. Players currently get a hate event with no penalty.

Right now the setup resolves one attribute asset, MultiplierDefense, through DataStoreAttributeAsset. It then loops over three (id, value) pairs for Bad_Fyjd1–3. For each pair it finds the event with JiongEvent and adds an RlModifyAttribute to the event's game object. The modifier gets a FlowInput2<int> set directly to the negative value and targets the defence asset. Its Execute is wired to EventStart and its Undo to EventEnd. The weapon and stomp hate events never get a modifier, so when they fire nothing happens.

The wiring the new events need is the same as for the defence events. Only two things differ per event: which attribute it targets and by how much. I could copy the loop twice, once for weapon and once for stomp. That would triple nearly identical code, and the copies could drift apart, for example if one of them forgot the Undo listener. Instead I'll widen the tuple to (id, attribute, value) and run all six events through one loop. That means the attribute asset has to be looked up inside the loop with DataStoreAttributeAsset(attribute) rather than once before it. To keep the table readable I'll give the defence and weapon attribute ids short local const names. MultiplierStomp is used once, so I'll write it inline. I'll also rename the loop variable from fyjd to evt, since it is no longer only the defence events. The summary comment has to be updated to mention Bad_Wq1–2, Bad_Crsh2 and the two new multipliers.

This only works if StaticDataPkAttribute.MultiplierDefense and MultiplierWeapon are compile-time constants of a type that can be const. I'll need to check that. Otherwise the locals should be plain variables. I'm also assuming StaticDataPkCombatEvent defines Bad_Wq1, Bad_Wq2 and Bad_Crsh2, and that StaticDataPkAttribute defines MultiplierStomp. DataStoreAttributeAsset must return a valid asset for the weapon and stomp ids as well as for defence. If it returns null for a new attribute, the modifier would quietly do nothing, so that needs a check. There may also be a Bad_Crsh1 in the table. I'm leaving it out, since only the 50 reduction is asked for. Whether Crsh1 means something else still needs a look.

The values are whole-number offsets, matching the existing -25/-50/-75 on defence. I'm assuming RlModifyAttribute treats them the same way for every multiplier attribute. If two of these events run at once, each modifier's Undo should reverse only its own change. That behaviour already exists for the defence events, and I'm not touching it.

A test, probably an editor-side one that builds the graph, should confirm a few things. Each of the six events should carry exactly one RlModifyAttribute, with the right attribute asset and value. Its EventStart should call Execute and its EventEnd should call Undo. The three defence events should stay unchanged: same values, same listeners. Running the stage should show weapon damage and stomp damage lowered while each event is active and back to normal after it ends.